When an English-unit built-in sand material is picked, the dialog shows wrong values for horizontal permeability, vertical permeability and the first liquefaction parameter, while its neighbouring fields show English-unit values. These three should show the English-unit built-in values too, so that users see consistent, correct defaults.

In this branch the sand fields are filled from the English-unit built-in arrays on plDoc: m_dbBuildIn_BEn, m_dbBuildIn_fmassEn, m_dbBuildIn_combinedBEn. Both permeabilities, though, come from m_dbBuildIn_perm, and LiquefactionParameter1 comes from m_dbBuildIn_y1. Those names have no En suffix and are probably the metric tables. The user therefore gets a mix of units, which can go straight into the generated model. The fix is to read from m_dbBuildIn_permEn and m_dbBuildIn_y1En, the same way the other fields do. Converting the metric values on the fly would be the wrong route, because the code already has parallel En arrays.

I still need to confirm that those En arrays exist and are filled for every m_id this branch can reach. Otherwise the index could go out of range or return zeros. The clay dialog has the same slip with Cohesion, which should come from m_dbBuildIn_cohesionEn, so I fix it together with this one. A test should pick each English-unit built-in sand material and check that both permeabilities and LiquefactionParameter1 match the En table entries, not the metric ones.